The rectangle point-containment helper in RectangleOps has a meaningless name, dDA, which tells nobody at a call site what it does. It is used widely for cell lookup in the partition grid, node containment, rectangle nesting checks and segment clipping, so reading those checks means guessing. Give it a descriptive, self-explanatory name everywhere without changing any behaviour.

RectangleOps.dDA takes a rectangle as x, y, width and height plus a point, and returns whether the point lies inside. In this file it finds which partition cell holds a segment point. It first tests the current cell, then its neighbours, each with bounds widened by Epsilon on each side and 2e-06 added to width and height. It also rejects a segment whose start is not in the given cell by throwing "LineSegment doesn't start in passed cell". Other files call it too: an IsOutside check with a 0.001 margin, ContainsPoint on node info, nesting tests that check two corners, and one-hit clipping in GeometryUtil. The name is opaque, so the epsilon-widening logic is harder to read than it needs to be.

I'll rename the method to Contains, which matches the usual .NET rectangle naming, and update every call site in the same pass, including files I haven't opened yet. I'll keep all arguments, margins and border handling exactly as they are, so whether the test includes the border is unchanged. There is no behaviour to test beyond the project compiling and the existing containment tests still passing. A search for leftover dDA references should come back empty.